The call session in Core cannot tell which camera the user actually opened, so it cannot report or restore the chosen device. MediaDevices should expose the identifier of the camera it most recently opened, with null meaning the default camera, so Core can read it.

Today OpenCamera takes a CameraCaptureOptions, builds a CameraCapture, wires its Lost event to DeviceLost, and adds it to OpenedCameras, but it keeps no record of which device id was requested. Core's call session only reaches MediaDevices through interfaces, so the choice is lost once the capture is created. I'll have MediaDevices also implement ICameraChoice and give it a CameraDeviceId property with a private setter, assigned from options.DeviceId at the start of OpenCamera. Storing the requested id is simpler than scanning OpenedCameras for the latest entry, and it leaves null as "default camera" with no extra mapping.

The value reflects the last open request, not whether that camera is still alive. It is not cleared when a camera is lost, and it is set even if the CameraCapture constructor throws afterwards, so the interface contract should say "last opened". The new doc comment goes just above the property. That leaves the existing OpenCamera summary, which describes requestAddDeviceOptions and DidAddDevice, sitting directly above the new doc block instead of above OpenCamera, so I should check that placement. A test should confirm that CameraDeviceId matches the passed DeviceId, including null, after each call.